When a second client on the same machine waits for the LAN announce and the LAN port is already taken, the listener's Init logs the failed bind, but the following Listen call then throws. The second client should instead log the problem and simply listen to nothing, without crashing.

In NetLanUDPListener, Init creates mClient as a UdpClient on mPortListen inside a try, and on failure it logs and leaves mClient null. Listen then calls mClient.BeginReceive inside a try whose catch only handles SocketException. A null mClient therefore throws outside that catch. That is exactly what happens when another process already holds the LAN port. The existing comment in Init even says so.

The simplest fix is a guard at the top of Listen: if mClient is null, return, because Init has already logged the failure. I prefer this to widening the catch, which would also swallow unrelated faults, and to throwing from Init, which would break GameClient.Start's call sequence. The comment in Init needs updating to match. The test holds the port with a plain UdpClient, then calls Init and Listen the way GameClient.Start does, and it should pin down that no exception escapes.